The deliver-bill detail query assembles its stored-procedure call by formatting every value into one SQL string, quoting and escaping some values by hand. This is fragile, for example with bill codes containing apostrophes. It also differs from how the other sale DAO queries are moving. It should pass its values to the database call directly, and the results it returns should not change.

Right now QueryAOGAffirmDetailSearchInfo uses string.Format to build "exec CRMpGet_DeliverBillDetail_Query" with eight placeholders. BillCode and the two dates are wrapped in single quotes, and only BillCode goes through SaleDaoHelper.SqlText. The text goes to DatabaseHelper.GetTableNoName, and SaleDaoHelper.BuildList maps the rows. Correctness depends on each placeholder having the right quoting. I am switching to the GetTableNoName form that takes the procedure text plus the values as separate arguments, and to DaoHelper.BuildList from StorageManage.DAO. That needs a new using directive. The sibling DAOs for sell-affirm bills, franchiser blocks and deliver storage amounts are getting the same treatment, so the pattern stays consistent. I would rather do that than keep adding SqlText calls.

The argument order must still match the procedure's parameters exactly: bill code, business man, begin and end dates, status as int, commodity, warehouse, current user. I still need to check how that overload handles string and null values. In particular, the date strings from SysConvert.DateToString must still be read as dates, and a null BillCode must not break the call. A test should show that a bill code containing an apostrophe runs without error. Ordinary filters should return the same rows as before.